Local names for the same thing vary across the module's handlers. Wait callbacks call the cast state object `__localWaitingObject`, and push handlers mix `eventArgs` with `__SignalEventArgs__`. One naming convention should be used throughout so the handlers read alike and are easier to compare and maintain.

This wait callback casts `stateInfo` to a `Wait` and stores it in `__localWaitingObject`. It passes that to `SplusThreadStartCode`, then calls `RemoveFromList()` before the DISCONNECTVIZ logic runs. Elsewhere in the module, push handlers name their cast argument `eventArgs` or `__SignalEventArgs__`, and those are being unified to `__SignalEventArg__`. The wait callbacks should follow the same pattern, so I'm renaming the local to `__LocalWait__`. Nothing else changes: the cast, the context creation, and the early `RemoveFromList()` that the comment relies on all stay where they are. Only the name changes.

The risk is missing one use of the old name, and a missed one fails to compile. Each callback has to be renamed as a whole. Other wait callbacks in the module probably use the same old name and need the same treatment, so I still need to search for them. I don't expect any change in behaviour. A build plus a check that the heartbeat timeout still fires only once and still disconnects is enough.